Parsing IFC enumeration tokens is clumsy at the call site. Each reader has to be called as a static method with the string passed as the first argument, even though the operation reads naturally as "take this token string and try to read it as enum X". Across the generated readers for the various IFC enumerations, I want to be able to write `token.TryFromIfcString(out Entry<SomeEnum> value)` directly on the string. This should apply consistently to every enum reader, not only a few. Parsing behaviour must not change: trimming, the null, inherited and empty markers, Invalid handling, and throwing on null input.

Each enumeration reader here is a static `TryFromIfcString(string data, out Entry<T> result)` overload. It trims the input and maps "$" or "INLINE(-1)" to a Null entry. The doc comments say it also handles "*" and, for most enums, ".." as NOTDEFINED. Anything else goes to a case-sensitive `Enum.TryParse` on the dot-trimmed name, and the method returns false with an Invalid entry when that parse fails. Only the first parameter is in the way. Callers that already hold a token string have to write the class-qualified static call instead of calling it on the string.

The smallest change that gives the wanted call shape is to put `this` on the `data` parameter of every overload and leave the bodies alone. I am not adding a generic `TryFromIfcString<T>` wrapper, even though the matching bodies suggest one. The enums differ in small ways. IfcPreferredSurfaceCurveRepresentation, IfcProfileTypeEnum and IfcProjectedOrTrueLengthEnum report ".." as Invalid instead of NOTDEFINED, and a shared generic body would have to encode those exceptions somewhere. It would also change how overloads bind. The per-type overloads already resolve on the `out Entry<T>` argument type, so making each one an extension keeps resolution the same.

Extension methods have structural requirements. The declaring class has to be a non-nested, non-generic static class. The ImportIO partial class in the other reader files is declared `public static partial class`. I still need to check how the class enclosing these NotIfc overloads is declared. If no part of a partial declaration is static, or the class is nested, the compiler rejects `this`. The same edit has to go into every sibling reader file: the IfcPermeableCovering/Permit/Pile group, the Plate/Procedure/Profile/Project group, and the Ifc2x3 Light and Load readers in ImportIO. Otherwise extension syntax works for some enums and fails for others, which is exactly the inconsistency I'm trying to remove.

Several edge cases come with this. A call on a null string still enters the method, and `data.Trim()` still throws, so the documented behaviour of throwing on null instead of returning false is unchanged. I won't add a null guard here, because that would change the contract. Existing static calls like `ImportIO.TryFromIfcString(s, out x)` still compile, so nothing has to be rewritten. With `out var`, though, there are many extensions with the same name on `string` and nothing to pick among them, so the call is ambiguous. Callers have to spell out the `Entry<T>` type. The same applies to static calls with `out var`, so that is not a regression, but it is worth knowing. Similar overloads for IfcPhysicalOrVirtualEnum and others appear in more than one file. They are probably in different schema namespaces or classes. If two such extensions ever land in scope at once through `using` directives, an extension call becomes ambiguous where a class-qualified static call was not, so I need to check the imports at any new call sites.

Within the parsing itself nothing moves. Trim-first ordering, the marker comparisons, the ".." handling per enum and the Invalid fallback are byte-for-byte unchanged. The doc comments still describe the behaviour accurately and need no edits.

Tests should cover the call form and show that behaviour is equivalent. For a few representative enums, I'd call the reader with extension syntax and assert the same results as the static call. That means " $ " and "INLINE(-1)" give Null, ".." gives NOTDEFINED for IfcPileTypeEnum but Invalid for IfcProfileTypeEnum, a valid ".PILE."-style token parses, and garbage returns false with Invalid. One test should confirm that invoking the extension on a null string still throws. A compile-level check across all the reader files, calling each enum through extension syntax, catches any overload that missed the `this`.